When a rename runs without the background progress dialog, a failure while gathering files or an unexpected error during the rename is still reported to the completion step as a normal, uncancelled run. The outcome is a misleading report and possibly checkouts left held. Such runs should end as cancelled or failed, the same as when the background worker is used.

In the synchronous path, I call m_progressBar_DoWork directly with a null sender. Then I build RunWorkerCompletedEventArgs with the cancelled argument hard-coded to false. Whatever DoWork sets on args.Cancel is lost. The file-gathering catch sets e.Cancel = true after showing renameErrorGettingFiles, and that is ignored. The completion handler sees a finished run and acts on args.Result. The fix is to pass args.Cancel through, so the direct call behaves like a real BackgroundWorker. I prefer this to adding special handling in the completion handler, which would duplicate the cancel logic.

The file-gathering catch also leaves isFailed unset, while the later exception path tracks failure. I set isFailed = true there so the rest of DoWork probably treats it as a failure and not a clean run; I still need to check how isFailed is read afterwards. The comment in the rename exception catch claims the failure flag is what releases checkouts. It should say that the run is marked cancelled further down, so the report shows the cancel text. I need to confirm that code really sets e.Cancel. A test should run the synchronous path with a forced file-gathering error and a forced rename exception. It should check that the completion handler receives Cancelled = true and that checkouts are released.